In the test host's scene, Sounds has no clips assigned, so nothing can be played or checked when the UI asks for a click sound. The scene should give Sounds named clips, as the inspector would, so tests can assert which sound played after a button press.

Today BuildScene adds Sounds to the root object and assigns nothing. AdMostView on the same object does get its ids set, the way the inspector would set them. So UiClick, GameOver and RewardedAdReady stay null on Sounds. A new test presses the pause button and expects the audio source's last clip to be named "UiClick". With no clip set, that probably has nothing to play or name. The fix follows the AdMostView pattern: keep the component returned by AddComponent and set each field to a blank AudioClip whose name matches the field. That makes the name what the test compares against. I won't load real assets, because the host has no asset pipeline, and a blank, named clip is enough.

The doc comment on BuildScene should say the clips are blank placeholders. The test also expects "Match3" after a drag, but that clip probably comes from somewhere other than Sounds, which still needs a look. The test should check the clip name after a match and then after a button press, so a wrong assignment shows up as a different name.